The invoice form's entry bar wires its resize, shown and currency-visibility events to handlers named OnEntryBarLayoutChangedA through E. These names do not say which event each one serves, which makes the layout wiring hard to follow and maintain. Each handler should be named for the event it handles, with no change in behaviour.

Right now pnlEntry.Resize, the form's Shown event, and the VisibleChanged events of SpnExchangeRate, LkpCurrency and lblCurrency each go to a handler whose name differs only by a letter suffix. Each subscription is null-guarded where needed, and AdjustEntryBarLayout is called once directly afterwards. I'm renaming the handlers after their source: OnEntryPanelResize, OnShownAdjustEntryBar, OnExchangeRateVisibleChanged, OnCurrencyVisibleChanged and OnCurrencyLabelVisibleChanged. I'm not merging them into one shared handler, because the separate methods may each do something slightly different, and collapsing them would change behaviour instead of only clarifying names. The same cleanup is happening in a sibling part of the form, where handlers like RunStartupAsync become OnAttachmentsClick.

The handler methods themselves have to be renamed to match, and so does every other reference to the old names: any unsubscription, nameof in error logging, and the designer. The null guards and the direct AdjustEntryBarLayout call stay as they are. No new test is needed beyond a build and a quick check that the entry bar still relayouts on resize, on first show, and when the currency controls toggle visibility.